The shop screen code is hard to read. The money multiplier table is named `a`. The counter in `InitItems` is called `earlyIndex`, but it really counts visible item rows. The row name it builds is stored in a variable called `index`. Sale handling in `SaleResult` adds throwaway temporaries and casts. Related controllers have the same generic or misleading names. I'd like these names to say what they hold and the needless noise gone, with no change to behaviour: shop prices, item rows, row naming and sale results must work exactly as before.

In `ShopController`, `baseM` is computed from the player level. Each entry of `moneys` is that base multiplied by the matching entry of a five-element float array named `a`, and the results fill the `m5` labels. `InitItems` walks `PlayerData.Instance.hasItems`. It skips keys 1, 2, 201 and 202. For every other key it builds a child name: "item0" plus the counter below 10, otherwise "item" plus the counter. It finds or creates that child under `grid`, positions new ones at -175 times the counter, hides any children past the counter, and returns the counter. That counter is named `earlyIndex`, and the string is named `index`, even though it is a name rather than a number. I'll call them `rowCount` and `rowName`, and rename `a` to `moneyRates`. These are local and private renames, so none of them reaches outside the class.

`SaleResult` widens the ushort id to uint, negates the count into an int, and passes both to `AdjustItem`. C# already converts ushort to uint implicitly, and unary minus on a ushort yields an int. So passing `id` and `-count` directly should pick the same overload with the same values. Before relying on that, I still need to confirm what `AdjustItem` accepts and that no other overload would win. The `as GameObject` after `Instantiate(saleItemPrefab)` is redundant if the prefab field is typed as `GameObject` and the Unity version has the generic `Instantiate`. That is probably so, since the same cleanup is going into other controllers, but I'll check the field's declared type.

I'm deliberately not restructuring anything here. The if/else that builds the zero-padded row name could be collapsed, and the row-creation logic is duplicated across controllers. Both are tempting, but mixing those changes with pure renames would make the work harder to verify. The same rename-only cleanup goes across the sibling controllers, touching only local names and redundant casts: `ChooseSet` and the friend-rank display in `YueQianController`, the `ShowItem` helpers, the `SocialController` grid code, and the reward-type parameter in `ActivityController`.

Nothing observable should change. A check should confirm several things. Prices in the five labels match the level formula. Rows come out as item00 through item09 and then item10 and up, at the same vertical offsets. Extra rows are still deactivated, and `InitItems` returns the same count. Selling an item reduces its quantity by exactly the sold amount before the list refreshes.